The board importers for Altium, KiCad and Eagle each carry their own copy of the same closing steps: the default FR-4 stackup when a board has no layer stack, the scoring that decides which pad is the feed, and the placement of shapes, vias, holes and feeds after moving the board corner to 0, 0. The copies have already started to differ in wording and detail. Each format should give the same stackup, feed choice and warnings for the same situation. Fixing a rule should need one edit, not three.

The Altium importer handles the last part of the import on its own. It clears project.Stackup before it knows whether a stack exists. If no copper layer is in the stack, it writes metal layers with Dielectric1, Dielectric2 and so on between them, each 1.6 / (count − 1) mm of FR-4 with εr "4.4" and tanδ "0.02", and it adds a "No layer stack in the board file: …" warning. Next it translates the board and copper with a local Translated helper, adds the shapes, numbers the vias Via1, Via2 and onward, drops vias outside the board, and cuts the unplated holes. It then scores candidate pads with inline regexes, sorts them, registers and places feed 0, warns when several pads share the best score, and sets the simulation to FineResolution 0.25 with no far field. KiCad and Eagle repeat nearly the same code. Their feed scoring is a switch or a ternary with a separate IsGround helper, and the comments point at the Gerber import ("as in the Gerber import").

I am moving this into PcbGeometry and leaving the format-specific parts in each importer: reading layers, building the candidate labels, and working out the origin. There are three shared pieces. SetStackup builds the stackup and writes its warning. FeedScore takes pin, part and net. Finish does everything from adding shapes through the simulation settings. I am not making a base class or an interface for importers, because the formats share these tail steps and not their parsing. Static helpers that take the collected lists fit the shape the code already has.

The via tuple has to change for Finish to be shared. At the moment it stores from and to as integer indices into names, which only the importer can resolve. I will resolve them where each via is read, so the tuple becomes (at, diameter, from-name, to-name). A plated Altium pad hole then runs from names[0] to names[^1]. Finish can then build each ViaDef without knowing how any format numbers its layers. KiCad's thru-hole pads and vias change in the same way.

For the stackup, the Altium path with a real stack keeps its own loop, because it copies dielectric values straight from the file's stack layers. That means the Clear call has to move inside that branch. The fallback branch calls SetStackup with null dielectrics and "No layer stack in the board file" as the lead-in. That reproduces the old text as long as Num(1.6) prints "1.6", and AddStackup clears the stackup itself. EpsilonR and tanδ now come out through Num(Math.Round(...)) and not as literal strings, so I need to confirm they still print as "4.4" and "0.02". A single copper layer gives zero dielectrics, which matches the old loop. Enumerable.Repeat with a count of 0 never uses the mm / 0 value.

FeedScore has to keep the exact Altium rules. The \b in the ground regex has to stay so that "GNDA" is not taken for ground, and the leading "/" has to stay optional for hierarchical nets. A null part or net has to behave like an empty string. Finish has to carry over the "Several feed-like pads" and "No feed pad found" warnings, the RegisterFeedAtPoint call, the best-first ordering, placing feed 0, and the simulation settings. I still need to check these one by one against the removed code, because a missing warning would go unnoticed. With this done, the System.Text.RegularExpressions import becomes unused.

Tests should fix the following. An Altium board without a stack gives the same stackup layers, values and warning text as before. Vias get the correct FromLayer and ToLayer names, including vias whose layer cannot be found and falls back to the outer one. A pin named ANT beats a pad on an AE1 part, which in turn beats a pad on an "/RF" net. A GND or /GND net on an antenna part is not a candidate, while "GNDA" is. The KiCad and Eagle importers should pass the same fixtures, with each format's existing results left unchanged.